The helper that answers a save dialog by typing a path and clicking save lives privately inside the existing-windows test class, so other tests that need to drive a save dialog cannot reuse it. Make it available to all UI tests alongside the other user-action helpers.

Right now VentanasExistentesTests has a private shared GuardarComo. It starts a 50 ms Timer, and on each tick it reads FileDialog's non-public fileNameComboBox through reflection, and its openSaveButton once that box is visible. Once the combo box is visible, it disposes the timer, sets the path and clicks save. Only this class can call it, and it is the only reason the file imports System.Reflection. A separate module, Ventanas, already lives beside the sale tests with Cerrar and Textos. The Interfaz module holds Pulsar. These are all "what a user does" helpers, and they are scattered.

I'm moving GuardarComo into Interfaz as a public sub, unchanged. I'm also folding Cerrar and Textos in there, since the shared module is the natural home. Then I can drop the private copy and the System.Reflection import from this file. Callers in this class should still compile, because module members are reachable unqualified. I still need to check for name clashes and for anything that qualified the old module by name. The existing save-dialog tests should keep passing as the check.